The body animation category dropdown cannot be reset. Choosing its first option, "All", should remove the category filter and show every animation. Today that choice is parsed as if it were a "Category #N" entry. Also, a plain text tag search should narrow the current results instead of bringing back hidden items; only AI search results should do that.

The category dropdown listener always takes the selected option's text, drops its first 10 characters and parses the rest as an int into BodyAnimationFilterCategory. That only works for "Category #N" entries. Option 0 is "All", and parsing it throws or gives garbage, so the filter can never be cleared. I'll map value 0 to -1 and parse the text only for the other options. The filter code that reads BodyAnimationFilterCategory probably needs to treat -1 as "no category", and I still need to check that. The listener order stays as it is, so the filter listener still sees the updated category.

In the tag loop, a match calls item.SetActive(true) unconditionally. That means a text search can reactivate items that an earlier filter hid. I'll do that only when keepExistingResults is true, which appears to be the AI-results path. A text match then just sets tagFound and leaves visibility alone. The matching still lowercases only the search term, and I'm leaving that unchanged. A test should show three things: "All" sets -1, "Category #3" still sets 3, and a text search no longer reveals an item that is already hidden.